Two input problems need fixing. Buttons raise their interaction-end event with no touch, so listeners cannot tell which finger or mouse ended. Input manager setups listing DEFAULT or PS4 in SupportedInput also do nothing for those types: pressing Submit never fires CONFIRM. Both need fixing and covering by the input tests.

In the button's InteractionEnd, currentTouch is set to null before onInteractEnd is invoked, so every subscriber gets null. I'll hold the touch in a local, clear the state, then raise the event with the held touch. For the existing mouse-click test, I'll subscribe to onInteractEnd, press and release mouse button 0 with a short run each time, and assert that exactly one end arrives with fingerId -1. That checks both the payload and the count.

InputManager's per-frame loop only reacts to the mobile input types, so DEFAULT and PS4 entries are silently ignored. I'll add branches that call the matching update routines. The routines probably exist, but I still need to confirm they do what their names say. In the manager test, I'll set SupportedInput to DEFAULT and PS4, set Submit and PS4_P1_X, and step once. The assertions are that CONFIRM PRESSED is recorded and that some logged line mentions PS4_P1_X, which shows the PS4 path ran. I'll hook Debug.logged only around that step so earlier error counts stay unaffected.